Reading Ag Leader Versatile card files loses information and leaks resources. Read errors recorded while processing files never reach the final result, which always reports an empty error list. When a later file adds data to a task found earlier, its regions go to the wrong task or to none. The reader is not released when the enumeration ends or stops early. Every read error should be reported, regions should stay with their own task, and the reader should always be released.

The iterator walks `Files`, creates one `AgLeaderReader` on demand and builds `mpnFieldOps` in `returnValue`. Three things are wrong. First, `errors` is declared inside the loop, so each file starts with a fresh list and earlier errors are thrown away. The trailing `yield return` after the loop does not pass that list at all; it passes `new List<mpnFieldOpsCardFileReadError>()`, so the last batch always reports no errors. Second, `cardRegions` is only set when a new task is created and added to `returnValue`. When a later file matches an existing task, `cardRegions` keeps whatever the previous file left in it, which may belong to a different task. Third, nothing disposes `reader`, so neither normal completion nor an early exit releases it.

I'll declare `errors` before the loop and create a new list only where `returnValue` is reset for the next directory, so errors follow the same batches as the results. The final yield then passes `errors`. For regions, I'll keep a map from each task to its `mpnCardRegions`, fill it when a task is created, and look it up otherwise. This avoids having to rebuild regions from the task. I'll wrap the body in try/finally and call `reader?.Dispose()`. Because this is an iterator, the finally block also runs when the caller disposes the enumerator early. Tests should check that the final batch carries its read errors, that a task spanning two files collects regions from both, and that the reader is disposed when enumeration is abandoned.